Recording a payment against a purchase does not go through the payment service the way sale payments do. Purchase payments need the same service entry point, run inside a transaction, so a failed insert or update is rolled back instead of leaving payment data half-written.

The payment service wraps each DAO call in a transaction. The handler just above takes a ReadCommitted transaction, commits when the returned message is empty, rolls back otherwise, and rolls back and rethrows on an exception. There is no purchase-side counterpart to that handler. The DAO method payDao.PaymentAdd4Purchase, which I'm adding alongside, does the work, but it still needs a service method that sets up the transaction around it. I'll mirror that pattern exactly: return the ResultValue and let RetMsg.Trim() being empty mean success. I'm not folding purchases into PaymentAdd, because that method is tested against sale invoices, customers and deposits, and mixing purchase logic into it would muddy those flows.

One edge case is RetMsg: if the DAO ever leaves it null, Trim() throws. The catch then rolls back and rethrows, so the failure would surface as an exception rather than a message. I should check that the DAO always initialises it. A test should check two things. First, that a successful purchase payment commits and is visible afterwards. Second, that a DAO error message leaves nothing persisted.